The handler that runs image review, validation and export for the selected batch is hard to read. The batch it works on is held in a local named `xyz`, which says nothing about what it holds. The same variable is reassigned after review and again after validation, and its state is checked each time. The opaque name makes that flow hard to follow. Elsewhere, toolbar event handling uses the equally unclear name `keh`. I want these names to say what they refer to, so the code is easier to maintain. Behaviour must not change.

The handler first checks that `m_SelectedObject` is a `Batch` and shows "Selected object is not a batch: Aborting" if it is not. Otherwise it records the batch name in `batchName`. It decides whether to proceed based on the profile's `PageCountChecking` and whether the state is `BatchState.Invalid`. If `ImageReviewRequired` is set, it runs `ImageReview`, looks the batch up again by name in `DbScannerHelper.Batches`, and resets `m_SelectedObject` and `m_SelectedObjects` to it. It then checks for Reviewed or Validated. After `ValidateImages` it does the same lookup again and may call `Export` for a Validated batch whose profile has `AutoExport` off. All of this goes through one local, `xyz`. Because that name says nothing, a reader has to trace the code to learn that it is always "the currently selected batch, re-fetched after each step."

I'm renaming `xyz` to `selectedBatch`. The name matches what the variable holds and fits the `m_SelectedObject` it is cast from and assigned back to. The repeated re-lookup and reselection could be pulled into a helper. That would be a structural change with its own risks, though, and the goal here is readability with the same behaviour. So I'm keeping this to a rename and leaving every condition, call and assignment exactly as it is. For the same reason, the other local names in the block, `batchName` and `lstb`, stay as they are.

The rename must be complete and must not collide with anything. Every use of `xyz` in the block has to become `selectedBatch`, including the cast, the state comparisons, the profile checks, the additions to `m_SelectedObjects` and to the export list. I still need to check that no other local, field or parameter called `selectedBatch` is in scope in this method, because that would either fail to compile or silently shadow something. The `Find` predicates capture `batchName` and not the batch variable, so the lambdas are not affected. In the related toolbar code, `keh` becomes `toolbarEvents` wherever a `ToolbarsEventManager` is taken from `tbmMain.EventManager`. In each of those methods, both the call that disables `ToolValueChanged` and the call that re-enables it must change together.

Since nothing should change at runtime, the main check is that the project builds. The existing paths should then act as before. A non-batch selection still shows the abort message. A batch left Invalid by page-count checking skips review and validation. A reviewed batch proceeds to validation. A Validated batch with `AutoExport` off is exported once. The toolbar state buttons should still toggle without firing `ToolValueChanged` handlers while they are being updated.